The repository class that asks the local RawDataUpload Count, Count2FileTypes and Count3FileTypes endpoints how many uploads are waiting, cannot be processed or are already processed no longer compiles. The URLs are built with interpolated strings whose holes contain fully qualified enum values beginning with global::. The compiler reads that colon as the start of a format specifier, so the holes are mangled and the build fails. The counting methods need to compile again and send the same query strings as intended, with the same file types, processing states and fallback to 0.

Each counting method builds a URL with an interpolated string and passes it to HttpClient.GetStringAsync. If int.TryParse succeeds it returns the parsed count, otherwise 0. The holes hold values such as (int)global::ModelLibrary.Models.RawDataUpload.RawDataProcessingState.NotProcessed, or the bare global::ModelLibrary.Models.FileTypes.VolFromCircDataLog. The global:: alias is needed here. This code sits in the DatabaseLibrary namespace, and the project also has DatabaseLibrary.ModelLibrary namespaces, such as the ones holding ISensorTagWrapper and CustomerWrapper. So a bare ModelLibrary inside DatabaseLibrary would probably resolve to DatabaseLibrary.ModelLibrary instead of the model assembly.

The cause is how C# parses an interpolation hole. The expression ends at the first colon that is not nested inside parentheses, brackets or braces, and the text after it is the format string. In {(int)global::ModelLibrary...}, the cast's parentheses have already closed before global, so the colons of the alias qualifier are at top level. The compiler sees the expression (int)global with the format ":ModelLibrary.Models....". That does not compile, because there is no global identifier. The uncast holes in the two Count2FileTypes methods fail the same way, since a bare global is just as meaningless.

The fix that disturbs least is to wrap every global::-qualified member access in its own parentheses. That gives (int)(global::...) for the casts and (global::...) for the two methods that interpolate the enum directly. The colons are then nested and belong to the expression, and the value is unchanged. I could instead pull each value into a local variable first, or add a using alias for the model namespace and drop global::. Both would reshape a dozen near-identical methods or add file-level names that might collide with the DatabaseLibrary.ModelLibrary namespaces. Parentheses keep each URL on one line, keep the full qualification that resolves the ambiguity, and change nothing else.

Behaviour has to stay exactly as it was meant to be. The {null} holes for fileType are left alone, since null has no colon and still interpolates as an empty value. The cast holes still send numeric enum values. In GetNbOfManualMldUploads and the Count2FileTypes method before it, the file types are not cast, so the enum names go into the query string, as the comments there say. Whether the endpoint expects names or numbers is a separate question that needs its own look, and I leave it out of scope. The fallback to 0 on a non-integer reply and the exception on an HTTP error status also stay as they are. The method near line 443 that caches its result still gets the same URL.

Nothing else in this file should need to change. I still need to search the rest of the project for other interpolations with global:: inside a hole, because they would break the build in the same way. The multi-line assignments that start with an "= $" continuation line only need the same parenthesising.

A test should first confirm that the project builds. Beyond that, it should pin the exact URI each method produces. The fileType and processingState parameters should carry the integer values of the named enum members, Count3FileTypes should list its three binary file types in order, and the two Count2FileTypes callers should carry the member names. Each method creates its own HttpClient against a fixed localhost port, so the most practical check is probably a listener on that port that records the request path and replies with a number and with non-numeric text. That also confirms the 0 fallback.